The PCF export dialog's constructor and its file-writing routine are hard to read because their locals have generic names like list, text, text2, text3, text4 and item2. Anyone changing how spool assemblies are picked, or how END-POINT, CENTRE-POINT and BRANCH1-POINT lines are formatted, has to trace each variable back to see what it holds. I want these locals renamed to describe their contents. Behaviour must not change: the same spools are offered, and the PCF file has the same lines in the same order with the same spacing.

The constructor of RunExportPCFDlg builds the list of spools. It first takes the assemblies selected through SpoolHelpers_Revit.GetSelectedAssemblies. If that count is zero it falls back to GetActiveViewAssemblies, and if that is also zero it falls back to _allAssemblies. It then wraps each AssemblyInstance in a PCFSpool and adds it to _availableSpools, which becomes the DgAvailableSpools item source. The one local carrying that three-step fallback is called list, and the wrapped spool is item2. Neither name says that the list holds candidate spool assemblies.

WritePcfFile has the same problem, and there it costs more. It gathers output lines into a List<string> called list. It builds a four-space prefix from the char c and calls it text. The coordinate strings for end points, the centre point and branch points are text2, text3 and text4. With text meaning the indent and text2 through text4 meaning coordinate payloads, a line like text + "END-POINT " + text2 makes you check which "text" is which. The branch-point string is the worst case, because it is built up in steps: the size is appended only when Size > 0.0, and the end type only when EndType differs from EndType.None.ToString().

My plan is a pure rename: list becomes spoolAssemblies and item2 becomes pcfSpool in the constructor. In the writer, list becomes pcfLines, text becomes indent, text2, text3 and text4 become endPointText, centrePointText and branchPointText, and the write-loop variable item2 becomes pcfLine. I could also pull the coordinate formatting into a helper, or swap the concatenation for string interpolation or a StringBuilder. I'm not doing that here. Any structural change risks moving a separator: the end-point string has no trailing space, while the branch-point string does end in c before the optional parts are added. Matching that byte for byte is the whole point. I also leave the separator char named c and keep the loop variable item in both foreach loops, since their scope is short and their meaning is clear from the loop header.

There are edge cases to watch. Renaming inside the branch-point block has to keep the += and the reassignment hitting the same variable, so the optional size and end-type suffixes still build on the same string. The fallback in the constructor must still reassign the same variable at each step. Otherwise a later Count check would test a stale list. The StreamWriter block is left as is, apart from the loop variable, including its explicit Close inside the using.

Nothing outside this class should need to change, because every renamed identifier is a local. No field, parameter or method signature is touched; FilePath, FileName and pcfFile keep their names. It is still worth a quick search to confirm no XAML binding or reflection depends on these names. For locals that is very unlikely.

A test should pin down the output of WritePcfFile for a PcfFile that uses every branch. That means headers, an item with end points, a centre point, branch points with and without a size and an end type, plus SKEY, ITEM-CODE, ITEM-DESCRIPTION, FABRICATION-ITEM, PIPING-SPEC, SPOOL-IDENTIFIER, UNIQUE-IDENTIFIER and WEIGHT. The test compares the text with a saved expected file. For the constructor, a check that the fallback order still picks selected, then active-view, then all assemblies would guard the part I'm renaming.